In the lot entry form, the product purity dropdown (PPurity) shows no purities, even after an item type is chosen. Only the separate Purity list gets filled. Users need to pick a product purity such as 22K from the list for the chosen type, just as they already can for the other purity field.

When the item type changes, the form reloads Itemname and Purity. Purity is filled from Master_Group where Category is 'Purity' and Type matches Itemtype.Text, ordered by Value descending. PPurity is never cleared or filled, so its dropdown stays empty and users have to type a name. I could run a second query for PPurity, but it needs exactly the same rows. So I will clear PPurity alongside Purity and add each row to both lists in the same loop. That keeps the two lists in step, and a type change will not leave stale entries from a previous type in PPurity.

Other forms are moving to the same rule, filtering purities by Category='Purity' in tag entry and purchase product. The stock tests can then use the seeded 22K purity instead of inserting a throwaway T22K group. A test should set Itemtype to GOLD, then check that PPurity's items include 22K. It should also check that a lot saved with PPurity 22K stores that purity.